When the seller data has no further row-start marker, the row-gathering loop still goes on. The failed search result is used as if it were a position, so a bogus row start near the beginning of the data is produced. The loop should instead stop cleanly once no more start markers remain, so no garbage fragments are gathered.

Right now pos1 is computed as data.IndexOf(startTag, piTempDataPos1) plus startTag.Length in a single expression. On a miss, IndexOf returns -1, so pos1 quietly becomes startTag.Length - 1. That is a position near the start of the string. The end-tag search then runs from there and can match an earlier row, so a wrong fragment is sliced. The existing pos2 < pos1 check only covers a missing end marker, not a missing start marker.

I'll keep the raw IndexOf result in pos1 and break out of the gathering loop if it is negative. Only after that check do I add startTag.Length. The comment above it needs to say that gathering ends instead of describing the -1 arithmetic. Most of the sibling crawlers are getting the same guard, so this keeps them consistent. A test should feed data where rows run out and check that only the real rows are collected.